In the sheet-metal closed-corner settings, choosing the Open corner type gives the same kernel corner method as the case above it, so Open cannot be told apart from that other option. The Offset and OffsetEnds bend types, and the fixed bend circle position, also seem to go to kernel values that do not match what the user picked. Each choice should reach its own matching kernel value so the built corner looks as expected.

The conversion switch turns the stored SheetSolidCloseCornerType and SheetSolidCloseBendsType into BelneNor.MbClosedCornerValues enums. Open is given ccRip, which the case just above also uses, so the two settings build the same geometry. Join stays on ccTight. For bends, Offset goes to cbChord and OffsetEnds to cbEdge. The circle position is always cpBend; the comment says it is fixed and not saved with the settings. I plan to send Open to e3CCW_NotClosed, Offset to e3CBW_KeepSamePoints, OffsetEnds to e3CBW_RecalcContourPoints, and the circle position to e3CBCP_tewWindow. These names are unclear to me, but they are the members that match the user-facing names: a corner that is not closed, and the two offset variants. Adding another case or reading a new setting would not help, because the problem is the target values, not the branches.

The user-facing enums keep their values, so saved settings still load; only what they turn into changes. The circle position is not saved, so changing it affects no stored data. The allow flag handling stays as it is. Another closed-corner builder in the project does its own version of this mapping with other member names, and the result codes and copy modes are being updated there too, so those files need a look to keep them consistent. A test should check that every corner and bend type maps to its own expected kernel value, and in particular that Open no longer gives the same value as the option above it.